Weighed items such as lamb sold per kilogram lose their weight when a table's open order is saved and reloaded, for example after the app restarts. The weight is also lost when an item is moved between bills or copied in a split. The weight and the price that depends on it need to survive all of these, so open tables keep their correct totals.

Open orders are stored row by row in ActiveOrderItems. That table has Price, Quantity, Notes, IsSentToKitchen, ModifierExtraPrice and GuestNumber, but no column for the weight of an item sold by weight. So an OrderItem's WeightKg has nowhere to go, and it comes back as zero on reload. In this schema code I am adding a WeightKg REAL NOT NULL DEFAULT 0 column in two places. The CREATE TABLE covers fresh databases. An ALTER TABLE wrapped in try/catch, next to the existing ModifierExtraPrice and GuestNumber migrations, covers databases that already exist. The default of 0 means existing rows and items sold by count read as having no weight.

The save path also has to change. The INSERT needs a @wkg parameter. The load reader needs to read WeightKg without failing when the value is DBNull. The places that clone an OrderItem, the split-bill move and the modal copy, need to carry WeightKg over as well. For tests: a 1.25 kg line should round-trip through SaveActiveTableOrder and load, keeping its weight and its 200000 total. MoveItem should also keep the weight and the total on the target bill.